The remoting wrappers unwrap each reference argument by first casting it to IImplementable, even where the parameter's own interface probably already exposes Implementation. This adds noise across the generated forwarding code and hides type mistakes until run time. Argument unwrapping should be simple and checked when the code is compiled.

Right now Update_ forwards t and pixelAspectRatio unchanged. It unwraps cameraNode, renderResolution and validity with an `as IImplementable` cast before it reads Implementation, and a null argument stays null. With `as`, a non-null argument that does not implement IImplementable shows up as a NullReferenceException rather than a clear cast error. The forwarders in other classes mostly use a hard cast to IImplementable instead. For IINode and IInterval, Implementation can probably be read straight off the parameter. I still need to confirm in their interface definitions that the member is there. If it is, I can drop the cast and let the compiler do the check.

I'm leaving renderResolution's cast in place for now, because I haven't confirmed that IIPoint2 exposes Implementation directly. The same cleanup applies to the other remoting wrappers wherever the parameter type carries the member. A test should check three things: null camera node and null validity still reach Impl.Update_ as null, non-null ones arrive as their inner objects, and t and pixelAspectRatio pass through unchanged.